The build scanner still calls the old SaiaLib helper class for three things: resolving source and include paths, checking that include file names are valid, and converting numeric literals to the PCD float format. The project is moving off that library to the LanverexLib helpers, and other build files are being switched at the same time. Until this file is switched too, the project keeps a dependency on the retiring library. Path resolution, include search order, path validation and float literal parsing should behave exactly as they do now.

Today the scanner uses SaiaLib in five places. When it opens a source file it resolves sFilePath against the current directory with SaiaLib.GetFullPath. It checks an include name with SaiaLib.IsValidPath(sFileName, false) and reports BuildError.INVALIDPATH if the check fails. It searches for an include first in m_sFirstDir and then in each entry of m_searchDirs, taking the first match that File.Exists reports. It parses float tokens with SaiaLib.PcdAToFFP, and the switch on the overflow code depends on the meaning noted in the comment: 1 or 2 for range problems, any other non-zero code for malformed text.

The sibling files already call LanverexLib for GetFullPath, PcdFFPToIEEE, GetSaiatextMessage and Crc16, and one of them drops its using SaiaLib. The smallest consistent step here is to swap the class name at each call site and keep the same signatures and arguments. A wrapper or alias would leave the old name alive and would not fit the other files. I am assuming LanverexLib.PcdAToFFP returns the same overflow codes. If it does not, the error switch will quietly misclassify literals, so this needs a look before relying on it.

A test should pin down three things. First, relative includes should resolve against the first file's folder before the search dirs, and the first match should still win. Second, an invalid path should still report INVALIDPATH with the name kept in m_sErrorInfo. Third, float literals should produce the same FFP values and the same overflow branches for out-of-range and malformed input as they do now.